The random reward pickup code in RandomReward_gui is hard to read because its names are misspelled or say nothing. The delayed refill coroutine is named with a typo. The amount split into pickups is called "nume", and a second copy of it is named "Nume". The layout code calls screen width and height "vill", "limitedVill", "vilh" and "vilhight". Please rename these to clear, correctly spelled names so the next person can follow the reward split and grid layout without guessing. Gameplay behaviour, timings and reward amounts must stay exactly as they are.

The class refills diamond and affection pickups. When a root has no RandomReward children, or when the stored amount divided by a threshold reaches at least the current child count, it starts a coroutine called WeitAddRandom. For diamonds the call is WeitAddRandom(10f, 10, RewardTag.dia). For affection it is WeitAddRandom(2f, 1, RewardTag.good) or WeitAddRandom(2, 1, ...). The coroutine waits, then checks the fill condition again. "Weit" is clearly a misspelling of "Wait", and it makes the method harder to find by searching. I'm renaming it to WaitAddRandom and updating every StartCoroutine call in this file. The calls invoke the method directly, not by a string name, so the compiler will catch any call I miss. Another file might still call it, though that is unlikely since the coroutine isn't public. I'll search the project to confirm.

UpdateReward takes a parameter nume and copies it into a local Nume, and only the copy is ever changed. Ints are passed by value, so the copy does nothing. I'll rename the parameter to total and decrement it directly. The arithmetic stays the same. For diamonds the count is the ceiling of total divided by 600.0d, capped at 6. Each full pickup is worth 60 and takes 600 off total, and the last pickup gets total / 10. For affection the count is the ceiling of total divided by 1200.0d, capped at 6. Each full pickup is worth 600 and takes 1200 off total, and the last gets total / 2. The doc comment's examples (1500 gives 60, 60, 30; 2500 gives 600, 600, 50) should still hold, because only the names change.

The position builder reads sys._instance.m_phoneViewWid and m_phoneViewHegith. It subtracts 40 and 80, then divides by 90 and 100 to get m_HmaxCount and a row count. I'll call these viewWidth, usableWidth, viewHeight, usableHeight and rowCount. The field m_phoneViewHegith is misspelled too, but it belongs to another class and may be used widely. Renaming it belongs in its own change, so I'm leaving it alone here. The loop bounds stay exclusive, i from 1 to below rowCount and j from 1 to below m_HmaxCount.

I am keeping WaitAddRandom's signature exactly as it is, including the unused-looking isdia default. Changing parameters now would mix behaviour changes into a naming cleanup. The integer truncation in total / 10, total / 2 and the (int) casts on the layout divisions also stays. The refactor has to keep results identical down to the rounding.

There are edge cases to think about. When total is 0 or less, the ceiling gives i of 0 or less. Then the last pickup is initialised with index i - 1. That happens with the old names too, and I'm not touching it in this change, though it probably deserves its own look. When total is above 3600 diamonds or 7200 affection, the cap means the last pickup takes all the overflow. The rename keeps that.

A test should confirm the split is unchanged. UpdateReward with 1500 and RewardTag.dia should produce values 60, 60, 30. With 2500 and RewardTag.good it should produce 600, 600, 50. A very large total should still produce six pickups with the overflow in the last one. A screen of known size should produce the same count of m_pos entries as before. Beyond that, a compile and a search for "Weit" and "vil" across the project should come back clean.